The org API keys service still excludes the administrator permission by its old name, but the shared permission model now calls it `Admin`. Update the service so that API keys still can never be given administrator rights. That covers the permission list the UI offers and the roles it allows to be assigned.

In `ClientsV2OrgApiKeysService`, `BuildAvailableOrgPermissions` lists every `ValnoNorPermissionType` except `OfficeAdmin`. `IsAssignableRole` rejects any role whose `Permissions` contains `OfficeAdmin`. Together these keep an administrator grant away from a key. The permission enum has probably been reworked, since related code now uses `Admin`, `ApiKeyManagement`, `TasksAdmin` and `PermissionAccess.Write`. The administrator member is now `Admin`, so `OfficeAdmin` should no longer resolve and the exclusion has to follow the rename.

I am swapping the name in both places and in the doc comment rather than adding a separate guard. `ClientsV2OrgAdminService` now excludes `Admin` in `MapRoleDetail` and in its counts too, so both services share one notion of the admin permission. Other uses of the old enum member names across the project still need a look.

A test should check two things. `Admin` is absent from the available permission list while every other type is present. A role with an `Admin` entry is not assignable, whatever its access value, because the check uses `ContainsKey`.